When Reliable Crafting fails during startup or is unloaded, its cleanup should remove only its own Harmony patches. Today that cleanup uses a Harmony call that the Harmony version we target probably does not offer. This can leave patches behind or break the build, so teardown needs to work on that version.

There are two teardown paths. The catch block after `harmony.PatchAll(typeof(Plugin).Assembly)` calls `Fault(ex)` and then `harmony.UnpatchSelf()`. `OnDestroy` calls `CancelPending("plugin unloaded")` and then `harmony.UnpatchSelf()`. I believe `UnpatchSelf` only exists in newer Harmony releases. Against the Harmony assembly this project targets, it probably fails to compile or throws a missing-method error at the moment we are already handling a fault or unloading.

I will use `harmony.UnpatchAll(Id)` in both places. That overload is available on older versions too. Passing the owner id matters, because calling `UnpatchAll` with no argument strips every mod's patches, not just ours. I still need to confirm that `Id` is the same string the `Harmony` instance is constructed with. If it differs, nothing gets removed. The null checks on `harmony` stay as they are. A test should patch, then unpatch, and check two things: that none of our patches remain, and that a patch registered under a different Harmony id is still in place.